The parameter helper that converts stored parameter values to doubles is named `ParameterUtil.B`, which says nothing about what it does. Call sites in placement, dialogs and controls read as noise, and it is easy to mix it up with `ParameterUtil.A`. The conversion should read clearly at every call site, with no change in behaviour.

In this placement routine the two output distances come from parameter values. The code reads `LengthTwo`, `Spacing` and `LengthOne` through `ParameterUtil.B`. Depending on `parameters.Mode` it then swaps in `LengthFour`, `LengthFive`, or the larger of `LengthThree` and the current value. In `Alignment.ait` mode it also takes `result` from `LengthFive`. Then `first` and `second` are assigned. The logic is fine. The only problem is that the name `B` hides that this is a double conversion. It sits next to `A`, which the controls code uses for `quantity`, so it is probably the integer counterpart.

I'll rename the method to `ToDouble` and update every caller mechanically. That means this file, the dialog that sets `variableInput.Value`, and the controls code that fills offset, pitch, mass, width and similar fields. I won't add a wrapper or keep `B` as an alias, because a clean rename leaves a single name. `A` stays as it is here. Whether it also gets a readable name still needs a look. The mode branches and the `aiU` comparison must be left exactly as they are.

Because `B` will no longer exist, the compiler catches any caller I miss. An existing or new test should confirm that each `Alignment` mode still produces the same `first` and `second` values.